The radar form test does not set up the world the form really opens into. In play, the map has already run the radar's location search before the form is opened, and the form uses what that search kept for the radar's level. The test skips that step, so it does not check the real flow. It also leaves the found locations on the shared test user after it finishes, which can affect later tests. The test should follow the real order and clean up fully.

The test queues an answer for "GetRadarLocations" with two locations, -9001 and -9002, placed relative to `at`. It then opens the RadarForm on the RadarMines tab. The form's opening probably takes the radar locations the user already holds for the radar's level and does not send the search itself. That search normally comes from the map. So I run `GetRadarLocationsCmd` through `SignedInSession.Execute` right after queuing the answer and assert that it succeeds. If the queued answer is wrong, the failure then shows up at the search and not later inside the form. I choose this over letting the form send the request, because the point is to test the form against state that is already kept, which is the way the game reaches it.

Because that search now writes locations into `user.Locations`, cleanup has to undo it. The finally block already removes the radar building and, inside EditStatic, the radar type. Alongside the building removal I call `UpdateRadarLocations(0, …)` with a `MapOutput` whose `LocationNotes` and `UserNotes` are both empty lists. That clears what was kept, with level 0 meaning there is no radar. Both lists need to be non-null in case the update walks through them. This needs `using` lines for the user and location note namespaces.

The test should still pin down which mines the form lists from the two queued locations, now that they come from the kept state. Afterward, no radar locations should remain on the user for other tests to see.